Across the desktop app, code spells out fully qualified names such as System.Guid, Core.PremierProject, System.Threading.Interlocked and Avalonia.Media.Brush even where shorter names already resolve. This clutters lines and reads inconsistently. The wanted outcome is the short names everywhere, with behaviour unchanged.

In the InOutLinePreview record, the SongInstanceId parameter is declared as System.Guid, and the private ProjectVolumes helper takes a Core.PremierProject. Other files do the same with Stopwatch, Volatile, Interlocked, NumberStyles, Brush and Avalonia.Application. This is purely about naming. In some places the same file already mixes forms: LibraryPerformance uses the bare Stopwatch.Frequency next to System.Diagnostics.Stopwatch.GetTimestamp, so the short form already resolves there. I am shortening the qualified names rather than adding aliases, because plain names match the style the files already use.

The risk is ambiguity. The short name has to bind to the same type it did before. Guid probably relies on implicit usings. PremierProject needs the Core namespace to be imported, or reachable from TelleZo.App, and I still need to check that. In LibraryPane, Brush must not clash with another Brush in scope, and in the App class, Application must mean Avalonia.Application. A clean build with no new ambiguity errors is the check that matters. No behaviour changes, so the existing tests should pass without any edits.